In the two places in the action page code that send notification mail (the "waiting for correction and prevention" mail and the "analysis has been modified" mail), the local variable names are backwards. The string used as the mail's subject line is called `text`, while a variable called `subject` actually holds the mail body template. That makes the code easy to misread and risky to edit, because someone could easily pass the template where the subject belongs. The names should say what each value is. The mail that gets sent, both its subject and its body, must stay exactly the same.

Each of the two send paths builds a string such as "LineStopID:" plus the ID plus a fixed phrase, and stores it in `text`. That value is passed as the fourth argument to `SendMail`, which is the subject slot. It is also placed into the body through `ActionTools.format`. A few lines later, the result of `CommAction.InsertEmailBody()` or `CommAction.ModifyEmailBody()` is stored in a variable named `subject`. That variable is then passed as the first argument to `format`, so it is the template the body is filled from. So `subject` is not the subject, and `text` is the subject. Anyone reading the `SendMail` call sees `text` and has to trace back to see what goes into the header.

The fix is a rename and nothing more. The ID string becomes `subject`, and the value returned by the `...EmailBody()` helpers becomes `bodyTemplate`. The right-hand sides stay as they are, and so do the argument positions in `format` and `SendMail`. Only the names change. I am not adding a helper that builds the subject or the URL, even though the URL-building code is clearly repeated. Pulling that out would be a separate change, and it would make this one harder to check as behaviour-neutral.

The order of the renames matters because `subject` is already declared in these scopes. If I renamed `text` to `subject` first, it would clash with the existing declaration. So the template variable has to move to `bodyTemplate` in the same edit. Before I introduce `bodyTemplate`, I should confirm nothing else in either method, or in the enclosing scope, already uses that name.

The modify path is the trickier one. After the first send to the analysis recipients, it goes on to send to the effect-tracking recipients. To do that it reassigns `url` and `href`, assigns the template variable again from `ModifyEmailBody()`, and rebuilds `mailBody`. That second block reuses the same locals rather than declaring new ones. So the reassignment of the old `subject` has to become `bodyTemplate`, and the second `format` and `SendMail` calls have to take the renamed subject. If I missed any one of these, the code would either fail to compile or, worse, still compile while passing the template as the subject. That is exactly the mix-up the rename is meant to prevent. The subject string itself is not reassigned between the two sends, so both mails keep the same subject.

Nothing outside these methods should need to change. The names are local, and `format`, `SendMail` and the `CommAction` helpers keep their signatures and argument order. The catch blocks and the message labels they set don't refer to either variable, so they stay as they are.

A test should confirm that the output is unchanged. For the insert path, the subject handed to `SendMail` should still be "LineStopID:" plus the ID plus the "waiting for you to deal with correction and prevention" phrase. For the modify path, both sends should carry "LineStopID:" plus the ID plus "  analysis has been modified". The body should still be the template from the matching helper, filled with the ID, the section name, the subject string, the analysis body and the link. For the modify path, I also want to check that the second mail's link points at the effect-tracking page while its subject matches the first mail's. If there is no seam for mocking `MailService`, a careful compile plus a manual send in a test environment is the practical check.